The slot machine tests read the game's state too soon. After the slots boat is entered, or the spin button is pressed, the recorded spins, bet updates and "can't afford" events may not have arrived yet. The tests should wait long enough to see each press's real outcome.

Today the setup runs a single EngineLoop frame after PlayBoat(TournamentID.SLOTS_0, "Slots"). Spin() calls Bar.SpinPressed() and also runs only one frame. The handlers KeepSpin, KeepBet and CountCantAfford fill the static lists and counters the assertions check. The spin request probably goes through the LocalServer and comes back over more than one frame, so one frame can leave s_spins short. The boot path is also changing: it now clears the World's input lock and cluster-animation flag, and can place a map. That may shift the scene's first frames, so the setup gets one extra frame too.

I could use EngineLoop.RunUntil with a condition such as the spin count growing. But some presses are meant to end in OnPlayerCantAffordSpin with no spin, and that wait would time out. A fixed frame count covers both outcomes, so I'm using two frames after entering and five after each press. A test should pin that every affordable press records exactly one spin and an unaffordable one records none.